The water hammer service's overridden GetAsync and its SaveModelDtoAsync skip the CRUD permission checks the base service normally enforces. Anyone who can reach these endpoints can read or save records without the get, create or update permissions. Reads and saves should respect the configured policies.

The water hammer app service overrides GetAsync. It calls _repository.FindAsync directly and returns null when nothing is found. Because it replaces the base CrudAppService implementation, it probably skips the get-policy check the base method would do. SaveModelDtoAsync is a custom method, so no permission check runs at all before it creates or updates the calculation and the model. I want each entry point to call the matching policy check first, before any repository access. In GetAsync that means CheckGetPolicyAsync at the top.

In SaveModelDtoAsync the right policy depends on the operation. A save-as (flagSaveas true) makes new records, and so does an input whose Id is Guid.Empty, so those call CheckCreatePolicyAsync. Every other save updates an existing record and calls CheckUpdatePolicyAsync. I keep ConfigureAwait(false) to match the rest of the file. The sibling services (steady uniform flow, sluice hydraulics, sluice seepage, side channel surface, discharge capacity) get the same treatment.

Tests should check three things. A caller without the get permission is rejected by GetAsync. A save-as or an empty-Id save requires the create permission even when an update permission is granted. A save with an existing Id requires the update permission.